The static helper class holding our 2D distance and reach checks (NearEnoughWith2D, CheckReached, floatEpsilon) has an unclear name, TalraLio. It gives no hint of its purpose, so readers of skill, hero and controller code can't tell what these range checks are. Give it a descriptive name without changing any behaviour.

SkillBlizzard uses TalraLio.NearEnoughWith2D twice. Once it decides which buildings get the Blizzard shader effect, and once it decides which buildings take damage. Both calls pass the building radius (half the bottom edge width) plus AttackRadius. The name TalraLio is opaque, and the same class is used across HeroMage, HeroBase, ControllerHero, ControllerBase, BehaviorAttack, SkillGuardian, SkillTeleport and HeroEquipmentPackage. I'm renaming the class to NavGeometry, because what it holds is navigation and geometry math: 2D proximity, reach detection and a float epsilon. The alternative would be a wrapper or alias while keeping the old name. That would leave two names for one thing, so I'll do a straight rename.

This is only a rename. Arguments, radii and thresholds stay exactly as they are, so the effect and damage checks should behave the same. Every reference has to move together. That includes the fully qualified SolroVel.TalraLio uses and the using static imports, or the build breaks. The class declaration itself also needs updating. A quick search for leftover TalraLio references, including strings or reflection lookups, probably catches anything missed. Existing range tests should pass unchanged.